The menu's splash canvas and the level's load-screen canvas both build the same black panel, picture, text and per-level splash sprites, each with its own copy of that setup. Both should share one definition, so a change to the loading splash has to be made only once and the two screens cannot drift apart.

Right now MenuScene and LevelScene each make a "Black" panel under their canvas. Each adds a black Image to it, a "Picture" image and an empty "Text" label, and fills levelSplashes with one "Splash" + i sprite per index up to Scenes.Arena. Apart from the canvas and the component type (SplashScreenMenu versus SplashScreen), the two blocks are the same. I'll move this into two helpers in Ui. The first builds the panel and hands back the black image, picture and text through out parameters, since both components keep these in their own fields. The second returns the sprite array. Using out parameters instead of passing the component avoids needing a shared base type, which I probably lack.

Both callers change to use the helpers. The order in which things are built and their names stay the same, so the hierarchy should come out the same. A test should check that "Black" holds "Picture" and "Text", that its Image is black, and that there are Scenes.Arena + 1 splash sprites, named in order.